The admin menu (F10, with admin mode ticked) has a Grids page whose filter offers "Large only" and "Small only". Nothing checks that picking either one takes the spectator to a grid of that size in the world. A regression there would go unnoticed: an admin trying to jump to the one small cart frame would land on a large building, or on nothing. I want the test suite to cover this path. In a world with one large grid and one small grid, each filter choice should bind the spectator to the matching grid.

The test file already builds grids through a private helper, `Grid(Vector3D position)`. It always makes a "LargeGrid" entity whose grid data component has subtype "Large" and holds a single TimberFrame block, then loads it through `MySession.Static.Scene.LoadEntity`. That covers the tests that only need one large grid nearby, such as the one checking that a near grid is not marked for close. To exercise a size filter I need a small grid as well, and the helper cannot make one.

The smallest step is to give `Grid` an optional size string that defaults to "Large". It becomes the prefix of the entity definition subtype ("Large" + "Grid", "Small" + "Grid") and also the grid data subtype. Existing callers do not change. I could write a separate small-grid helper, but it would copy the same builder code, and the two names already follow one pattern. I am assuming a "SmallGrid" entity definition exists in Building.xml and accepts a TimberFrame block. That still needs a check, because if the definition is missing the load probably fails or yields a null entity.

The test starts a quicklaunch run on Building.xml. It places a large grid 20 units along +Z from the character and a small one 20 units along −Z, then lets a couple of frames pass and taps F10 through the helpers in `Gui.InGameScreensTests`. It then finds the `MyMedievalMasterScreen` and clicks its focused control, which I expect is the admin-mode checkbox. From there it opens the first combobox, the page selector, and picks an item by clicking at a relative offset below it. The filter is taken as the second combobox. For each index i, the test opens the filter, clicks the row at 2.5 + i, and asserts that `MySessionComponentSpectator.Static.BoundEntity` is the same object as grids[i], large first and then small. These click offsets depend on where the items sit in each dropdown. The page offset 2.5 has to land on Grids, and 2.5 and 3.5 have to land on "Large only" and "Small only". I need to confirm that ordering against the menu before trusting the test.

The test has to pin down identity, not just that something got bound. Using `Assert.Same` against the exact entity for each filter choice means a filter that mixes up sizes, or binds the nearest grid whatever its size, fails. Placing the two grids on opposite sides keeps either one from winning by accident of distance.